The minigame controller still has some older Unity code noise. Each place that spawns a prefab, for the step placeholders, the step results and the "not enough items" advice popup, casts the result of Instantiate to GameObject even though that cast adds nothing. The step-clearing routine also names its loop variable `go` even though it holds Transforms, and it uses a temporary array it does not need. I want this tidied into clearer, idiomatic code so the file is easier to read. Gameplay behaviour must not change.

In RunCurrentStep, in the answered-result path after HideTooltip, and in ShowNotEnoughAdvice, the controller calls Instantiate on a prefab reference and then applies `as GameObject`. The generic Instantiate overload returns the same type it is given. So if stepResultReference and advicePrefab are declared as GameObject, the cast does nothing and only adds clutter. I still need to check those field declarations. If either one is typed as a plain Object, dropping the cast breaks the assignment to a GameObject variable. That check is the only real risk in this cleanup. The parenting, position and scale code after each call stays the same.

ClearSteps gets the Transforms under stepsResultHolder into an array called `tarr`, loops with a variable called `go`, and destroys every entry whose name differs from the holder's name. I plan to loop directly over the GetComponentsInChildren result and call the variable `child`. The condition stays exactly the same, so the holder is still kept, along with any descendant that shares its name, as the existing comment says. This is a readability change, not a fix to that rule. GetComponentsInChildren returns an array, so looping over it directly behaves the same as looping over the stored copy. Destroy is deferred, so removing children during the loop is no different either.

Nothing outside this file should need changes. Because the behaviour is meant to stay the same, a test should confirm that it does. Running a step should add one placeholder under stepsResultHolder with zero local position and unit scale. Answering should replace that placeholder with a result entry. ClearSteps should remove every child whose name differs from the holder's but leave the holder in place.